The project doesn't build because many files reference the helper record containers through stale or wrong names, such as a bare EmbyRecord or NtHelperRecord, or Evtavo.EmbyRecord. Every file should reference them under their real Evtavo.Helpers location so the solution compiles again.

In this file the usings point at Evtavo.EmbyRecord, Evtavo.NtHelperRecord and Evtavo.NtHelperRecord.GetDriveAllTokens_RES. EmbyRecord and NtHelperRecord are probably static containers of nested records inside the Evtavo.Helpers namespace, so those paths don't resolve. Two more imports, Evtavo.Models.NetDiskInfo and Evtavo.Core.Login, look like they point at namespaces that no longer exist or aren't needed. I'll check that nothing in the file still relies on them before I drop them. The fix is to rewrite the static usings with the Evtavo.Helpers prefix. Other files use the non-static form, as in using Evtavo.Helpers.EmbyRecord;, but that form only works on namespaces. These are types, so using static is the right form everywhere.

The same rename has to reach the other files. Some still use bare names or import dead namespaces like BaoMiHua.*. A few aliases, such as NtHelper = NtHelperRecord.NtHelper, still need a look. A clean build is the real test, plus confirming the nested record types resolve without ambiguity.